The SignFlowForm enum has a member, sfwPayable, that is really a table name and not a form. It blurs form IDs with table names. Remove it, and make the tests that relied on it use a real confirmable form type instead.

The test ConfirmedExpenseRowsAreFoundByPayableAndRestoreJobs builds its form type string from SignFlowForm.sfwPayable.ToString(). Once that member leaves the enum, the test no longer compiles. It also asserts nothing meaningful about forms, since the name only matches the sfwPayable table. The test's own comment says it reproduces the UCExpenseList "Confirm" rows that ConfirmToPayment writes, so CONFIRMABLE is the form type those rows should probably carry. I'll use that, and leave the payable and restore lookups to prove they find the rows under a real form type.

In the PayableMember section I'm also dropping the check that SysTable.sfwPayableUsers.EmptyTable has zero rows. It tests the helper rather than the delete-then-insert flow. Outside the test, anything that parses stored form strings back into SignFlowForm (for example Enum.Parse on a column value) needs a look. Any persisted "sfwPayable" value would stop resolving once the member is gone.